Radio buttons in an image column of the custom list view should act as a group: checking one row's radio should uncheck the others in the same group and raise the state-changed event once per click. Nothing pins this down today, so a regression in the grouping or the event count could pass unnoticed.

The test class already builds lists with AddColumn, AddRow and Show, attaches ImageObject cells through m_list.AddObject, and drives input with m_list.Click. A column can be flagged HasRadioButton, and the control exposes AfterRadioButtonStateChanged. I want a case that uses all of these: one parent row and two child rows, every radio starting as RadioButtonState.UnChecked. I call PaintCells before clicking, as the other tests in the class probably do, so the cells are laid out.

Clicking c1 and then c2 should leave c2 Checked and c1 UnChecked again. The two children are siblings, so this shows that a new choice clears the earlier one. The event should fire exactly twice, once per click. The parent row is never clicked, yet I expect its radio to end up Checked. That comes from the control's own grouping rules, perhaps a paint step or the child selection affecting the parent. I need to confirm which rule it is before relying on it, so the assertion states the real behaviour and not a guess. Only the test file changes.